The fee summary printouts always show zero for stamp duty (opłata skarbowa) and for the land-register printout fee (opłata za druk księgi wieczystej). This happens both in the overall total for a date range and in the per-day breakdown. The other fees and taxes are read from the database correctly. These two amounts should come from the recorded entries in the same way, so the reports, and the totals built from them, reflect what was actually charged. Until then, anyone relying on the printed summaries gets understated figures.

Both reading routines in this class build `OplataSum` objects from query result rows. One reads a single aggregate row and the other reads one row per `data`. Each copies `SUM(oplata_sadowa)`, the civil-law transaction tax, inheritance and gift tax, VAT and the other columns through `Convertions.DoubleMToR`. Neither touches `OplataSkarbowa` or `OplataZaDrukKW`, so they stay at their default. The comment in `GetSum` says so openly: those two are summed, but the ReadFromDB methods leave them at zero. `GetSum` already adds them up, so once they are populated the totals follow without further work.

The fix is to read `SUM(oplata_skarbowa)` and `SUM(oplata_za_druk_ksiegi_wieczystej)` in both routines, next to the existing assignments and using the same conversion. Keeping to the pattern matters because, as the code notes, the row keys are the literal SUM(...) expressions and must match the query text exactly. I still need to check that both SQL statements actually select these two sums with exactly that spelling. If they don't, the row lookup fails, and the queries must be extended to match. I'll also update the `GetSum` comment so it no longer claims the fields are left at zero. Handling of an empty or NULL sum goes through `DoubleMToR` exactly as for the other columns, so I'm not adding special treatment here.

A test should insert entries with distinct, nonzero stamp duty and printout fees on at least two dates. It should then check three things: the aggregate read returns their totals, the per-day read returns each day's values under the right date, and `GetSum` over the per-day collection equals the aggregate. The other columns should be verified to be unchanged.